In the tourney deal player list, the code that splits each '|' segment into rank, name and payout uses the local name `_item`. That name looks like a field and says nothing about what it holds. Give it a clear name so the parsing is easier to read, and leave the behaviour unchanged.

Right now each entry of Alldata is split on ']' and '-' into a local called `_item`. Index 0 becomes PlayerSrNo, index 1 becomes PlayerName and is also compared with App.objMainUserViewModel.UserEmail to choose yellow or white, and index 2 becomes PlayerPayout. The leading underscore reads like a private field and hides the fact that this is just the split parts. I'll rename it to `parts` in every place it is used. I'm choosing a plain rename over pulling the parsing into a helper, because this pass is about naming only. Similar renames, such as `t` to `avatar` and `AllTourneyList` to `response`, are going into the other views at the same time.

Behaviour has to stay exactly the same. The split characters, indexes, Trim calls and colour strings don't change. A segment with fewer than three parts still throws and skips the rest of the list, as the comment says. I'm not fixing that here. A test should check that a well-formed segment still fills the three fields and marks the user's own row #FFFF00. I also need to make sure no other reference to `_item` is left in the loop.